In the VDA disk operation aggregation, the local variable holding the aggregate's timestamp is called firstDayOfMonth. It actually holds the start of the previous UTC hour. The misleading name invites misreading and future bugs, so it should be named to match what it holds. Behavior must not change.

The code takes DateTime.UtcNow, truncates it to the top of the current hour, and subtracts one hour. The comment above it already says so: 14:37 becomes 13:00. That value is then assigned to Now on the returned VdaDiskOperationData, which averages DiskOperationsPerSecond and AverageDiskSecsPerTransfer over the cached payloads. The value has nothing to do with the first day of a month. The name probably came from copying a similar block that did compute a month boundary, but whatever the cause, it contradicts both the comment and the arithmetic.

I am renaming the variable to previousHourStart and updating its single use in the Now initializer. The variable is local to this block, so nothing outside the file should depend on it. I am not restructuring the computation or moving the comment, because the logic is correct and this is purely a readability fix. No new test is needed for a rename, though an existing test asserting that Now equals the previous hour's start would still hold.